The cache-loading code for e-payment frequencies and agency info uses throwaway variable names like `x` and `y`. Because of them, a reader cannot tell which value is the raw rows from `atlasContext` and which is the projected list. I'd like these locals renamed so each one says what it holds, making the cache-building logic easier to read and maintain without changing any behaviour.

Today the frequency cache refresh works in three steps. It binds `atlasContext.EPaymentFrequencies` to `x` and projects it into new `EPaymentFrequency` objects with `.ToList()` into `y`. It then loops over `y` to fill the dictionary keyed by `TypeJur`. The agency cache does the same thing, binding `atlasContext.Agencies` to a variable also called `y`. These are separate scopes, so nothing conflicts, but the same name means different things in two places. Neither name signals "query over the table" versus "materialized list". I'll rename them `frequencyRows`/`frequencies` and `agencyRows`, which keeps the existing structure and the comments that already describe it.

Inlining the context property into the `Select` would also remove the names. I prefer named locals, though, because the agency block has a comment about reading every row unfiltered, and that comment reads naturally above a named variable. This is a pure rename. The 15-minute expiry check, the projections and the grouping loop stay untouched. I still need to check that no other use of `x` or `y` in these methods depends on the old names. No new test is needed, since behaviour should be identical; existing cache tests, if any, should keep passing.